The event provider and sink helper for the index cache pipe events do not build. Dispose tries to call Finalize directly, which C# does not allow. The RecordProcessed sink takes its flag by ref, but it is wired to a handler that receives the flag as out. The wanted outcome has three parts. Disposing unadvises every listed sink and releases the connection point. The same cleanup still happens if the object is never disposed. RecordProcessed returns a defined flag value whether or not a handler is attached.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize. The class probably also has no destructor for the runtime to call, so the unadvise-and-release work has no home at all. I want that work in one private Cleanup method, called from both Dispose and a new ~_IndexCachePipeEvents_EventProvider destructor. Cleanup walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and nulls the list. It then calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls that too. Everything is wrapped in a catch-all, because a finalizer must not throw. Nulling both fields also means a second Dispose, or the finalizer after a Dispose, does nothing.

Cleanup has to hold the lock on this, as Advise and Unadvise presumably do. Some sibling providers take it with Monitor.Enter and Exit in a finally block. Here I mark Cleanup with MethodImplOptions.Synchronized, which locks the instance just the same with less code. One edge case: if the helper list is non-null while m_ConnectionPoint is null, the Unadvise call throws. The catch absorbs it, and that skips the release step.

RecordProcessed currently takes ref bool but forwards it as out to m_RecordProcessedDelegate. The source interface probably declares the parameter as out, and that still needs a look. Changing it to out means A_2 must be assigned on every path, so I set it to false up front. When no delegate is stored, the caller now gets false rather than its own value, and the comment has to say so. Tests should pin three things: RecordProcessed returns false with no handler and the handler's value with one, and disposing twice is harmless.